The lobby's bill-exchange result handler refers to the custom activity types by their full namespace path, Happy_BuYu.CustomActivity, on every use. This makes the block noisy and hard to read, and it is out of step with how other namespaces are brought in at the top of the file. The code should read cleanly with short type names, and its behaviour must not change.

When CustomizeActivityManage.self exists and isSendBill is set, the handler clears the flag. It then calls UpdateBillExChangeState with the CA_LotteryExchange activity type. If UI_CustomizeActivity.self and its sendActivityItemLottery are both non-null, it asks the UI to resend the award status. Each of those activity types is written out as Happy_BuYu.CustomActivity.Something. That is purely cosmetic clutter. The file already imports the sibling namespaces Happy_BuYu.UITool and Happy_BuYu.GlobalVO, so importing Happy_BuYu.CustomActivity alongside them is the consistent fix. A local alias or a helper would be the wrong tool for this.

The one risk is name ambiguity. I need to check that nothing else in scope, for example something in Happy_BuYu.Lobby or the other imported namespaces, also defines CustomizeActivity or UI_CustomizeActivity. If something does, the short names would bind differently or fail to compile. CustomizeActivityManage is already used unqualified, so that reference is unaffected. No tests are needed beyond a clean build, because the null checks, the flag reset and the call order all stay the same.